Mailing a document from the Community control never works today. The control reports MAPI as not installed, and MailDoc fails even when BeforeMail does not cancel it. Mailing should work when an outbox directory is named in the MAIL_OUTBOX environment variable. A successful MailDoc should leave one message file there. That file should hold the receivers with their recipient class, the subject, the attachments, and the document's printed objects. Cancelling in BeforeMail should still fail with Cancelled and leave nothing behind.

Right now the Community VpeControl reports MAPIStatus.NotInstalled. The existing test pins MailDoc down as a failure: it returns false with ErrorCode.Cancelled when BeforeMail cancels, and it still returns false when nothing cancels it. AfterMail fires after the second call, so the event plumbing already works. What is missing is anywhere for the message to actually go. The receivers, subject and attachments the caller sets up are effectively dropped.

Rather than reaching for a real mail system, I want MailDoc to write a plain message file into a directory named by MAIL_OUTBOX. IsMAPIInstalled should then report Installed. A file in a directory is easy to inspect and needs no external service. The file needs to carry:
- a receiver line with the numeric recipient class and address, which is 2 for Cc in the test, as in "receiver 2:someone@example.com";
- a quoted subject line;
- an attachment line with the path and display name separated by a pipe;
- the document's objects as lines starting with "object " that include the printed text in quotes.

The implementation lives in the Community control's mail path, which I still need to look at to see where the receivers and attachments are stored.

Cancellation must stay first. BeforeMail runs, and if it cancels, nothing gets written and LastError is Cancelled. The events should run in the order BeforeMail, BeforeMail, AfterMail across the cancelled call and the successful one. I also have to decide what happens when MAIL_OUTBOX is unset; probably MailDoc keeps failing rather than writing somewhere arbitrary.

The test should set and then clear the variable in a finally block, so other tests are not affected. It should check that the outbox stays empty after the cancelled call, and that exactly one file exists after the successful one. It should also assert each of the expected lines in that file.